The project no longer compiles against the newer PDFsharp library it has moved to. Every place that builds the Arial 10-point and 6-point fonts fails because the font-style argument is rejected. The PDF output should build again and look exactly as it does today.

This convert method creates three Arial fonts on every call: 10-point regular, 6-point regular and 6-point bold. Each passes `XFontStyle.Regular` or `XFontStyle.Bold` to the `XFont` constructor. In the PDFsharp release we now reference, that constructor probably expects `XFontStyleEx`, so these calls no longer compile. The fix is to pass `XFontStyleEx.Regular` and `XFontStyleEx.Bold` with the same family and sizes. I prefer this to pinning the old package or adding a using alias, because an alias hides the real type from readers. The `xFont3` bold font is probably unused here, going by the comment above it, but I leave it alone to keep the change narrow.

The same pattern occurs in many converters and in the places that set `valneriomain.font`, `fsmall` and `fbold`, so all of them need the same edit. Some of them spell the type out as `PdfSharp.Drawing.XFontStyle`. Stale `using WIA;` and `using SQLite;` lines elsewhere probably also need checking against the new references. A test should confirm that the project builds, and that a generated PDF still uses Arial 10 and 6 point with regular and bold styles as before.